The helper classes for the WMS HTTP client and for template printing have garbled names, HTTClient and HTTPtint, and their local variables are named to match (httClient, httPtint). They are hard to read, easy to mistype and awkward to search for. The classes should be named HttpClient and HttpPrint, since the tests and other callers refer to them by name. The form code and the tests that use them should use matching, readable variable names. Behaviour must not change: the same endpoints are called, and the same print paths and results as before.

The form code creates one instance of each helper in two places. The first is the path that fetches total-code data through the getTotalCodeDataUrl setting. The second is the background printing worker, which calls ModeClient against getWmsOutstoreUrl, then calls printBYOut with the dataset and the two radio-button values. For template values 21 and 22 it calls ExportClient against exportGetOrderPrintPdfUrl instead. None of that logic is the problem. The problem is that the types are called HTTClient and HTTPtint, which look like typos of "HTTP client" and "HTTP print". The locals copy those spellings, so every reader stumbles over them.

I am renaming the two classes in the helper namespace to HttpClient and HttpPrint and renaming the locals to httpClient and httpPrint. I am not inventing different names such as WmsClient. The doc comments already describe one class as an HTTP client and the other as printing by template, so the names that were clearly intended are the least surprising choice. The method names ModeClient, ExportClient and printBYOut stay as they are. Renaming those would widen the change to every call site and mix the cleanup with an API change.

The obvious edge case is that HttpClient collides with System.Net.Http.HttpClient. In this form file I expect the unqualified name to resolve to the helper class. I still need to check that the file's using directives do not also import System.Net.Http, which would make the name ambiguous or bind to the wrong type. The test file does import that namespace and also uses the framework client to download the generated PDF. There I remove the System.Net.Http using so that HttpClient means the helper, and I fully qualify the one place that needs the framework type. Any other file that references the old class names probably needs the same rename, and I need to search for them.

The existing WMS request tests should keep passing with only the field renamed and the framework client qualified. They cover ModeClient against the local fixture server. They also cover the export batch that returns a PDF with one page per waybill in order, and a result of "F" that names an unknown number. That confirms the rename did not change behaviour and that the name conflict in the tests is resolved.